Applying the camera can measure the view distance twice in one pass. When the eye sits on the target, ApplyCamera measures it to place the eye, and then the view update measures it again to set the far clipping plane. That measurement scans every model, so large scenes pay for the same scan twice on a camera reset. I want each camera application to measure the view distance at most once, with the eye placement and the projection unchanged.

ApplyCamera takes the vector from target to eye. If its squared length is under 1e-12, it calls ViewDistance() to push the eye out along a fixed diagonal. It then fixes up the direction, calls UpdateViewMatrix, and finally UpdateView. UpdateView may call CameraState.UpdateScene, and it computes the far plane as distance plus twice ViewDistance(), with near derived from far. So in the degenerate case the same model scan runs twice in a row, and nothing between the two calls changes the models.

I am splitting UpdateView. Everything from the aspect ratio through the orthographic and perspective setup moves into a private UpdateProjection that takes the view distance as a float. UpdateView keeps its own preamble and then calls UpdateProjection(ViewDistance()), so its callers behave as before. In ApplyCamera I keep a nullable viewDistance. It is filled only in the degenerate branch and then passed on, falling back to ViewDistance() when unset, so the normal path still scans once. I considered caching ViewDistance on the instance, but I would then have to invalidate it whenever models change, which is riskier than passing one value down a single call chain.

ApplyCamera will no longer run UpdateView's preamble, including the conditional CameraState.UpdateScene. I still need to check that ApplyCamera does not rely on that scene update. If it does, the preamble has to be called there too. A test should put the eye on the target and check that ViewDistance runs once, and that the resulting eye position and near and far planes match what UpdateView alone would produce.